Each time Squawk is called with an action, that action stays attached to the squawk event for good. Later squawks then run the actions of every earlier call, too. They bump those calls' counters and call Cancel on their old token sources again and again. Each call's action should run only while its own wait lasts. After the wait ends, later events should no longer reach it.

Right now Squawk attaches an anonymous lambda to this.onSquawkEvent whenever aAction is non-null, and never detaches it. The lambda increments elapsedTimeSec, invokes aAction and, once the count reaches the interval's seconds, calls squawkMayday.Cancel() inside a try/catch. Because it stays subscribed, every later squawk event fires all earlier handlers. Old callers' actions run again, their counters keep climbing, and Cancel keeps being called on their token sources. The existing comment even notes that Cancel can run more than once because the handler stays subscribed. Handlers also pile up across calls.

A lambda added inline cannot be removed later, so I'll keep the handler in a local, onSquawk (an Action<object, bool>), and subscribe it through onSquawk.Invoke. After the awaited Task.WhenAny finishes, whether the squawk completed or the 60-second delay ended or was cancelled, I unsubscribe that same Invoke delegate. This only works if removing a second delegate built from onSquawk.Invoke matches the first. It should, since delegates with the same target and method compare equal, but that deserves a check. I'll guard the removal with a null check because no handler exists when aAction is null. I'll reword the comment so it says Cancel may still fire repeatedly only until the wait ends. A test should make two sequential Squawk calls with different actions and confirm that during the second call only the second action runs.